The "no window" sentinel on WindowId is named `none`, which doesn't match the project's constant-style naming. It should be renamed to `NONE`, and every use in the window tree's layout save/load code should be updated so the code stays consistent and compiles.

The layout tree code leans on the sentinel in two places. When a node is saved, a node with no Window records the sentinel as its windowId. When a layout is loaded, a leaf whose saved windowId equals the sentinel is taken to be the 3D view: view3dNode is removed and the leaf takes its place. Once the member on WindowId is renamed to `NONE`, both references here must change or the file won't build. Behaviour stays the same, since this is the same value under a new name.

I'm doing a straight rename, not adding an alias for `none`. Keeping two names for one sentinel would defeat the point of the cleanup. The enum definition and any other callers live elsewhere and need the same update. I still need to check how saved layouts store windowId. If it is written by name rather than by numeric value, old layout files would stop matching the sentinel and the 3D view leaf would be lost. A round-trip test should confirm that saving and reloading still maps the window-less leaf onto the 3D view.